The Windows updater downloads a package, checks its hash, unpacks "MELBERA Setup.exe" and starts it elevated. When the manifest says the package is signed, nothing confirms that the installer actually carries a valid signature. The manifest's claim is simply believed. I want a package marked as signed to be installed only if Windows confirms the installer's signature. Otherwise the update should stop before launching anything, with a clear Russian error saying the installer's signature could not be confirmed. The elevated process handle should also be released once the installer has started.

Right now `DownloadAndLaunchAsync` downloads the archive, compares its SHA-256 with the manifest through `ComputeSha256Async`, extracts it and checks that "MELBERA Setup.exe" exists. It then starts that file with `Verb = "runas"` and the arguments `--update --wait-pid` plus our process id. An existing test expects an error mentioning "неподписанного" with no HTTP requests made, so manifests that are not marked signed are probably rejected earlier. For packages marked `Signed`, though, the flag is taken on trust. The hash only proves the bytes match what the manifest lists. It says nothing about who built the installer. The `Process` returned by `Process.Start` is also never disposed.

The check belongs right after the existence test and before progress hits 100 and the elevated launch. I'll add `HasTrustedSignature(installer)` there and throw `InvalidOperationException` with "Цифровая подпись установщика обновления не подтверждена. Установка отменена." whenever `manifest.Signed` is true and verification fails. I'll also change the start call to `using var process` so the handle is released once the message is returned.

For verification I'll P/Invoke `WinVerifyTrust` from wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 GUID. I won't use `X509Certificate.CreateFromSignedFile`, which only pulls a certificate out of the file. It doesn't tell me whether the signature chains to a trusted root or whether the file was altered after signing. The call uses WTD_UI_NONE so no dialog can appear during an update, WTD_CHOICE_FILE with a marshaled `WinTrustFileInfo`, and WTD_STATEACTION_VERIFY. It is followed by a second call with WTD_STATEACTION_CLOSE so the provider's state is freed whatever the result. Only a status of 0 counts as trusted. `RevocationChecks` stays 0, so revocation is not consulted here. On non-Windows the method returns false, so a signed package can never pass there.

The struct layouts need care. `WinTrustFileInfo` is Unicode and sequential with the path as a string. `WinTrustData` uses `IntPtr` for every pointer field so sizes come out right on x64. Because I allocate the file-info block with `AllocHGlobal` and fill it with `StructureToPtr`, the marshaled path string has to be released with `DestroyStructure<WinTrustFileInfo>` before `FreeHGlobal`. Both go in `finally` so an exception in between doesn't leak them. The `hwnd` is `-1` (INVALID_HANDLE_VALUE), which tells the API there is no interactive window.

The test should build an in-memory zip whose "MELBERA Setup.exe" is just text starting with "MZ", with no signature. It should serve that zip through the recording handler and give a manifest whose SHA-256 and size match the bytes and whose `Signed` is true. The test then expects an `InvalidOperationException` containing "подпись установщика" and exactly one recorded request. That proves the download and hash check still pass and the launch is blocked by the signature step alone. The test needs `System.IO.Compression` and `System.Security.Cryptography` imports.